A time property saved to a spec JSON file doesn't survive being read on a machine with a different culture. Written under de-DE as "18.12.2026 10:20:30", it can't be parsed under en-US, so the value stays unset. Sub-second ticks and the UTC kind are also lost. Time values need to round-trip exactly regardless of the writing and reading cultures.

Right now ValueTime.ToJSON writes Value.ToString(), which uses the current culture's default pattern. That pattern drops ticks below a second and carries no Kind. FromJSON uses DateTime.TryParse with the current culture too. So a file written in one locale fails to parse in another, and because a failed parse leaves Value unchanged, the property just ends up unset. I'll write the "o" round-trip format with InvariantCulture and parse with InvariantCulture plus DateTimeStyles.RoundtripKind, which keeps ticks and Kind intact.

There's a catch. Newtonsoft's reader can, by default, turn ISO-looking strings into a Date token, and then ToString() on the token would go back through culture formatting. So I'll check for JTokenType.Date first and cast it directly. I'd guess this comes up depending on how the file reader is configured, and that's worth a look. Unparsable text still leaves Value untouched, as before. A test should write under de-DE and read under en-US, then assert exact equality including added ticks and that Kind is Utc.